After a conversation in the built mission level, the play camera's field of view probably differs from before the talk, because the dialogue shots are framed at the play camera's angle while the scene camera keeps the default. Also, the SeriousGUI and SoundTrackManager prefabs wake their scripts when built, which probably leaves the soundtrack with more than one AudioSource. Both should behave as in the real game.

The mission level builder adds a plain Camera to "Main Camera", so it has Unity's default field of view. The DialogueCamera shots are framed for the play camera's angle, so I will set the field of view to 40 when the camera is added. A talk should then leave the view unchanged. This is simpler than having the dialogue code remember and restore the old value. The test that walks through Leah's replies should record Camera.main.fieldOfView before the talk and assert that it is equal afterwards.

The scene builder makes the SeriousGUI and SoundTrackManager roots with new GameObject. Their scripts therefore wake at once instead of staying as prefabs. For SoundTrackManager, that probably means Awake adds an AudioSource on the template and a second one when the game uses it. MissionLevel.Prefab already creates a root that is a prefab from the start. I will make it internal and reuse it instead of copying that logic. The playthrough test should then assert that SoundTrackManager.get has exactly one AudioSource.